The debug panel's widget sliders don't load correctly when a save holds 100 or more widgets. The hundreds slider keeps whatever it showed before, and the tens slider is given the whole count divided by ten rather than a single digit. The panel should show each digit of the current count on its own slider, so that any count round-trips.

Separately, "randomize time" never produces 59 for minutes or seconds. It should be able to pick any value from 0 to 59.

When the panel loads, it fills the widget sliders from GameManager.currentGameData.widgets. Below 10, tens goes to 0. Otherwise tens gets Mathf.Floor(widgets / 10), so 147 yields 14 instead of 4, and the hundreds slider is never touched. Ones is computed as widgets % (tens * 10). That works as a ones digit only because tens is the full quotient, so it hides the problem instead of being a sound formula.

My fix is to give each slider its own digit. Hundreds becomes widgets / 100, set before the branch so it also resets to 0 for small counts. Tens becomes widgets / 10 % 10, and ones becomes widgets % 10. I could keep the modulo-by-tens trick, but plain % 10 says what it means and doesn't depend on how tens was derived. The count is integer-typed, so the divisions already truncate and the Floor calls are harmless. I'll update the comment to use 147 as the worked example. The cases to check are 9, 10, 99, 100 and 147. Counts of 1000 or more would put more than one digit on the hundreds slider; whether that can happen probably depends on how widgets are capped elsewhere, which I still need to look at.

For randomizeTimeHandler, System.Random.Next excludes its upper bound. Next(0, 59) therefore tops out at 58, so minutes and seconds use 60 as the bound, and the comment changes to say 0 to 59. Hours stays at Next(0, 3). A test should load a count such as 147 and read back 1, 4 and 7 from the sliders. It should also confirm that repeated randomizing can produce 59 and never 60.